The goals tests for in-game achievements and collections skip the way a player reaches these features. The achievement test sets progress through the manager under a key pair that probably isn't what achievement 2 counts. The collection test builds a collection view by hand with only two pieces, although collection 40 has five. Nothing checks the top panel's collection counter. I want these tests to break real rocks, open the rating window from its top-panel entry, and check that the counter shows a complete collection and drops back once it is exchanged. Then they catch wiring bugs, not just manager logic.

Right now `AchievementStageIsClaimedOnlyOnceItsTargetIsReached` pushes progress straight into `IngameAchievementManager.SetIngameAchievementProgress("field", "harvest", 20, 9)` and then with 20. It asserts on `IsCanTakeReward(2, 0)`. That proves the manager compares a score to a target. It doesn't prove the game ever feeds achievement 2. Achievement 2 counts the rocks the player breaks. The "field"/"harvest" pair probably isn't the event that achievement listens to, so the test could pass while real play never moves the counter. The save round-trip test has the same problem. It writes 12 under that pair and reads back `CurrentScore`.

For the achievement I'd rather drive the game itself. I start the island, wait for units with `GoalsSupport.UnitsLoaded()`, find a `Resource` and call `Collect()` on it. After one collect the stage must not be claimable. After a second it must be. That pins both the event routing and the threshold the data defines, and I avoid writing a number the data doesn't state. The two `SaveTakeReward(2)` calls stay as they are. In the save test I keep writing progress directly, since what it checks is persistence. It only needs to use the "resource"/"kick" pair the rock counter actually uses. I also bring the broken-entry JSON in line with a score of 3, so the reset to 0 is still the thing being checked.

The collection test wires a `CollectionItem` with `SystemSupport.Wired`, gives it a prefab and calls `Initialization(40, …)` with only pieces 30 and 31. Collection 40 has five pieces, 30 to 34, so that view is not the one a player sees. It also bypasses the top panel, where the collections counter lives. I want the stock seeded with one of each of 30–34 and two of 31. Then I load units and close any startup windows. After that I read `collectionsCounterLabel` off `TopPanel` and expect "1". Then I open the window the way the panel button does, through `ButtonManager.OpenWindow(OpenWindowFromPanel.OpenCollectionWindow)`, and take the `CollectionItem` from the opened `SuperBankWindow`. I assert it is collected and its grid holds five `CollectionItemElment`s. After exchanging I keep the old stock and button assertions and expect the counter to read "0". Because piece 31 starts at two, one must remain. That shows the exchange takes exactly one of each piece and not the whole stack.

Several sections of the rating window are reached this way, so I'll write one small generic helper. It opens a panel entry, finds the rating window, and clicks a tab if the one asked for isn't the collection tab. Then it returns the first component of the requested type. I'm assuming the window lands on the collection section by default, which still needs a look. The calendar tests in `RewardsTests` should go through the same route instead of hand-wiring `CalendarXWindowController` and its cells. The `SuperBank` tab list gains an achievements entry so that section can be reached later.

Opening real windows probably touches managers the headless harness doesn't start yet. `ToolTipManager` likely has to join the list of singletons the program brings up, and I should check whether others are missing too.

Edge cases: the island must have at least one `Resource` once units are loaded, or `FindObjectOfType` returns null. Collecting the same rock twice has to count twice. Windows opened at startup must be closed before the counter is read, or the label may not be current.